The second gate's level progression starts one level too high, so its first level is skipped. Separately, after the one-time first-state bonus is granted, the flag that records it is not set properly, so the bonus may be granted again. Both should behave correctly.

When the second gate is set up, the code builds a StarLevelUp from gateAsset.levels[1] under secondGateCondition, then chains the following levels off it through previousGateLevel. Indexing at 1 means the gate's base level is never a tracked progress, which is probably an off-by-one. Starting from levels[0] makes the chain begin at the first defined level. I should check that the loop building the later levels starts from the right offset, so that it neither duplicates nor skips an entry once the start moves down by one.

In the first-state block, the guard reads Catalog.GetNoFirstState(). After adding the bonus to Upgrades2[0], the code calls Catalog.ClearNoFirstAlt(true), which probably does not write the flag that the guard reads. Calling SetNoFirstBase(true) should mark the state so the guard fails on later runs, before FlushDirtyValuesForEach persists it. I still need to confirm that SetNoFirstBase backs GetNoFirstState. A test should check that the gate's first progress uses levels[0] and that the bonus is added only once across repeated calls.